The SQL export templates for MySQL, MSSQL and Oracle still reach the hex-formatting helper through an old namespace import and call `ToHex` as an extension on the admin password hash. That helper now lives in the static `StringHelper` type, so these templates must resolve it there again. The generated admin insert and update scripts should keep writing the same hex literal.

Right now the MySQL admin-user templates import `SolveLix.Data.Contracts.Utils.StringHelper` as a namespace and write `ScriptObject.AdminPasswordHash.ToHex(true)`, relying on an extension method found through that namespace. `StringHelper` is now a type, not a namespace, so that import and the extension call probably no longer bind. I'm switching each import to `using static SolveLix.Data.Contracts.Utils.StringHelper`. That brings its nested members into scope, so I can call `HexProcessor.ToHex(ScriptObject.AdminPasswordHash, true)` directly. I could fully qualify every call instead, but the static import keeps the template lines short and matches how other templates will reference the helper. I need to check that the `true` argument still means the same prefix or format choice in the new signature.

The same import change applies to the MySQL update template and the Oracle and MSSQL templates, while a file that uses the extensions namespace only loses that import. While I'm there, I'm dropping imports that no longer resolve or are unused: the Security, Domain and Extensions namespaces. The MSSQL templates probably call `ToHex` too and still need checking. A test should render the MySQL insert and update scripts with a known hash and confirm the `password_hash` literal comes out unchanged.